In the KWallet keyring, listing stored profiles copies the same list twice. The private helper already builds a concrete list but advertises only a sequence, so FindProfiles calls ToList on it again. That extra copy is wasteful, and the helper's type should say what it returns.

Right now IdsOf asks the wallet for the entry list, keeps the keys that start with the given kind prefix, strips that prefix, and materialises the result with ToList. Its declared return type is IEnumerable<string>, though. FindProfiles returns List<string>, so it calls ToList again and allocates a second copy of a list that already exists. The cause is only the declared type. I'll declare IdsOf as returning List<string> and have FindProfiles return its result directly. I could instead drop the inner ToList and keep the lazy sequence, but then the prefix filtering would happen on enumeration rather than inside the method, and every caller would still need to copy.

Any other callers of IdsOf in this class still need a quick look. They should compile unchanged, because a List is still an enumerable. Behaviour stays the same, including which entries match the prefix. A test should check that FindProfiles returns the profile ids without the prefix and ignores entries of other kinds.